In the level-completion code of GamePlayManager, the local variable holding the player's saved cash is named as if it were "unlocked" cash, which misdescribes it. The player's running cash total should read clearly, so the reward logic is easy to follow and harder to misread next to the level-unlock code.

When a level is completed, the code sets the next level's PlayerPrefs flag to 1 to unlock it, then reads the saved "Cash" total into a local called unlockedCash, adds a flat 500, and writes it back. The name borrows the "unlock" wording from the line just above, but the value is simply the player's current balance. Nothing about cash is unlocked. Someone reading it could think it is a separate unlocked-reward amount. I'll rename it to currentCash, which says exactly what it holds before the 500 is added.

This is a pure rename of a local that lives inside this one method, so no other code needs to change. The "Cash" key, the +500 reward, and the order of reads and writes all stay as they are. Behaviour should not change. A test, if any, only needs to confirm that a saved 1200 still becomes 1700 after a completion.